The semantic helpers for identifiers and reads wrap their results in casts the types should already guarantee. The If evaluation also turns a non-boolean condition into null before it is type-checked, so a wrong-typed condition is not reported properly. I want the code to read cleanly and rely on its types.

Today IdentifierExpression casts the memory entry to Value and the state to Domain before building a DomainPair. ReadExpression does the same with Input.head(s.Input) and the state. The types of these pieces probably already line up with what DomainPair takes: State as a Domain, and memory values and input heads as Value. If so, the casts are noise and would hide a real mismatch if those types drift. Rather than add more casts or helper overloads, I drop them and let the compiler check the signatures. I still need to confirm that the memory dictionary, Input.head and the DomainPair constructor are typed that way.

The If case in the parser matters more. It passes result2.Fst as Bool into checkBool, so any non-Bool value arrives as null and checkBool cannot report the type. Passing Fst directly lets checkBool do its own test. That probably needs checkBool to accept the general value type, which I still need to check. A test should evaluate If with a non-boolean condition and expect an error rather than a null dereference. Lookups of unbound identifiers and reads from empty input should still yield Error.